The round-trip test for the transfer report XML checks only basic transaction fields: currency, destination account country, and the absence of a source account. It never checks the disposition code or the parties. A mistake in how the originator or beneficiary is written out could go unnoticed, and so could a wrong placement of simplified beneficiary data. The test should build a realistic transaction with a legal-entity originator, an authorised person and a beneficiary given in simplified form. It should then confirm that those values come back in the right places after deserializing against the schema classes.

The existing test builds a TrTransfer transaction with a currency code and a foreign receiving account. It wraps the transaction in TrTraXml with a NIP and serializes it. It then deserializes the result into GiiF.Transfer.TDokument, the generated schema type, and asserts on KodWaluty, RachunekNa.Kraj and a null RachunekZ. Nothing in Podmioty is exercised, and Dyspozycja is left unset. The party-mapping code is probably the most involved part of this output, so I want it checked without adding a separate test that repeats all the transaction setup.

I'll add to the same transaction. I set Dyspozycja to "3". I add a ZleceniodawcaOsPrawna with a name, NIP, country PL and a Polish postal code. I also give it one OsobaFizycznaUpowazniona with HasPESEL false and a birth date. Without a PESEL, the birth date is what should identify the person, so I assert it survives.

The beneficiary is a BeneficjentOsPrawnaNie with DaneUproszczone set to true. It has a full name in OsPrawnaDaneIO and a short name in OsPrawnaDaneUproszczone. I expect the full name to land in Beneficjent.OsobaPrawna.Nazwa and the short name in DanePierwotne.DaneUproszczone.Nazwa. I also expect DanePierwotne.OsobaPrawna to be null, since the simplified variant should replace the full original data rather than add to it. That null check is the edge case most likely to regress.

On the originator side, I assert the name, the KodPocztowy mapping from KodPL, and the single authorised person's DataUrodzenia. Using Single() on Zleceniodawca, Beneficjent and OsobaUpowazniona also pins that exactly one of each is emitted. Single() needs System.Linq, and whether the test file already imports it still needs a look. No production code should need to change. If an assertion fails, that is the mapping bug this test is meant to expose.